When a command to a multi-antenna RET unit times out, a reply that arrives late can stall the receive thread, so later commands and messages to that node stop working until the link is restarted. A timeout should leave the node usable. Callers should still get the same "Command timeout." exception, and the next command should go through normally.

In AISG20RET_MA, every command waits on _CommandEvent for CMD_TIMEOUT and, if that fails, throws a fresh AISGException("Command timeout."). Nothing resets the receive-side state, so _ResponseID still names the abandoned command. My reading is that when a reply matching _ResponseID comes in, the receive thread takes _MessageLock and probably waits for the command thread to pick the reply up via _MessageEvent. After a timeout nobody is left to pick it up, so that thread sits holding the lock. The same pattern appears in AISG20Node, AISG20RET and the AISG 1.1 node classes, so the fix has to be shared.

A protected CommandTimeout() on the node base does the cleanup and returns the exception, and every timeout site throws its result. Message text and timeout values stay as they are. A plain lock on _MessageLock to clear _ResponseID could deadlock if the receive thread already holds it and is waiting. So the helper keeps trying Monitor.TryEnter with a 10 ms wait and sets _MessageEvent after each miss to free a reply that is arriving right then. Once it has the lock, it sets _ResponseID to -1. I still need to check whether a leftover signal on _MessageEvent could wrongly release a later command's wait. A test should deliver a reply just after a timeout and confirm that the receive thread keeps running and the next command succeeds.